The barcode list assigns a raw decimal or database value to each entry's Tag, while other code (such as the batch CommonMstData) now expects Tag to hold a string. Each barcode's Tag should hold its quantity as text, both when it is available and when it is sold.

In the barcode loop, each barcodelist entry gets its Tag and Code. When the stock query returns a row, Tag is set to dtroqty.Rows[0]["Qty"] and Code to "Available". Otherwise Tag is set to decimal.Zero and Code to "Sold". Related files are doing the same conversion, for example _common.Tag = productId.ToString(). So Tag is probably being narrowed to a string across the project, and storing an object or decimal there no longer fits. I convert at the assignment with ToString() and leave the decimal that goes into Dec_1 as it is.

One edge case: a DBNull Qty becomes an empty string rather than "0". Sold items become "0", which matches what decimal.Zero prints. Anything that reads barcodelist[m].Tag and casts it back to decimal still needs a check and probably a parse. A test should confirm that available rows carry the query's quantity as text and that sold rows carry "0".